When the server sends an empty home illustration list instead of omitting it, the home card setup gets no per-unit defaults. An empty list should be treated like a missing one, so every unit still gets its default entry and the home screen behaves consistently.

In UserIdentity, when userData.home_illust_list is null, the code builds one HomeIllust entry per GameUnit.Name member, with ids 1..N and an empty card id. This assumes the enum values run 1..N in order. A zero-length array skips that branch because it is not null. The code after it then probably sees no units at all, so ShowHomeCardIdList stays sparse. The server can clearly send empty arrays: the login bonus check in MenuTop is being tightened the same way so an empty bonus_list does not open a popup with no day to show.

The simplest fix is to widen the existing condition to also catch Length == 0. Adding a second fallback path would duplicate the defaulting logic. A partially filled list is a separate case I'm leaving alone. I'll update the comment to match. A test should check that both a null list and an empty list yield one default entry per enum member with ids 1, 2, 3 for three members.